The client source files, including the commission list base action, import many namespaces they never use. This clutters the headers, slows reading, hides real dependencies on assemblies like chart or XiWa libraries, and triggers compiler or IDE warnings. Clean these imports up across the client code without changing behaviour.

NewJ_Js_CommissionListBaseAction derives from ReportBasePager and uses the commission service proxy. Its header still pulls in Galbenia.Windows.Controls.XiWa, Galbenia.Windows.Controls.Extensions, Carpa.Client.XiWa, CarpaClient.CommonForm and SLVisifire.Charts. I believe nothing in the class body uses them, so they probably come from a shared template and make the file seem to depend on charting and XiWa controls. The same pattern of unused imports shows up across many Account, Report and Stat files, so I'll clean them all up together instead of leaving the template noise in place.

I'll drop only the unused directives and keep the ones the class still needs, such as Galbenia.Windows.Gaml, CarpaClient.Plug, Carpa.Net and Carpa.Collections. The main risk is an extension method or type that resolves silently through one of the removed namespaces, because a plain search won't show those. So the real check is a clean build of every touched project with no new errors, and runtime behaviour should stay exactly the same.